When the host presses the normal-attack key while a monster that has just died is still selected (its corpse remains), the cast check does not treat the target as dead, so the attack is not refused. The death check looks at the host player rather than at the target. The attack should be refused as a dead target, and a world-start test should cover this.

Today the skill side's `IsDeath(long target)` ignores its argument. It fetches the host player from the `Game` singleton and returns whether the host is dead, or false when there is no host. A living host therefore never sees a dead target. When `npcDeath` arrives with `corpseRemain` true and the corpse stays selected, `ApplyShortCut(SKILL_NORMAL_ATTACK)` passes the dead-target check. I will make `IsDeath` resolve the id itself. If `Global.ISNPCID` matches, it looks the NPC up in `NPCMan`. If `Global.ISPLAYERID` matches, it looks the player up in `PlayerMan`. In both cases it returns true only when the entity exists and `IsDead()` holds. An unknown entity, or an id of neither kind, reads as not dead, which keeps the old "no host" fallback of false. I choose this over special-casing the normal attack because every cast check that calls `IsDeath` gets the fix.

The test goes into the world-start skill tests. It spawns a monster via GS command 351 at `Server.MonsterId + 11` and waits for it to enter. It sends `NpcDeath` with the host as killer and the corpse kept, then waits until `wolf.IsDead()`. Next it sets `SelTargetID` to the corpse and asserts that `ApplyShortCut` returns 6, which I take to be the dead-target refusal code. Finally it sends `LeaveCell` so the corpse does not leak into later tests.